The service worker launcher still reaches the program paths and the program mode through unqualified global names (ProgPfad, ProgrammModus). These are now reached through App, as other code already does (App.ProgPfad in the document tools). The launcher should resolve the application folder, the database name and the module mode the same way. It must keep starting the worker exe with the same arguments.

RunServiceWorker builds the path to Quatero.Service.Worker.exe in the DLLs folder under ProgPfad.AnwendungsPfad. If that file is missing it falls back to the fixed C:\quatero.net path. The arguments are the company, the current user, the mandant, App.Softwarehaus, the module number taken from ProgrammModus.ProgrammModulModus, the quoted DBName from ProgPfad.AnwendungsPfad_MitDateiName, and then the caller's Parameter. The line already reaches Softwarehaus through App, so ProgPfad and ProgrammModus are the odd ones out. Other code, such as the document Tools class, now uses App.ProgPfad. The unqualified names probably no longer resolve, or they point at a different instance than the rest of the program and the tests (which set App.IsTest).

The fix is to qualify these three references with App. I keep everything else as it is: the order of the arguments, the quoting of DBName with Chr(34), Parameter staying last, and the fallback path. I could add an Imports or a module-level alias, but the line already uses App.Softwarehaus, so qualifying inline keeps it consistent. Other spots in the project that still use bare ProgPfad or ProgrammModus probably need the same treatment, and I should check that. A test should confirm that the FileName is built from App.ProgPfad.AnwendungsPfad. It should also confirm that the argument string carries the module value as an integer and the quoted DBName, with Parameter appended unchanged.